The project no longer compiles against the current UI and placement APIs. The placement-validation code still treats the placement-blocker collection as a list, and its cancel path calls the in-build state's stop-placing method the old way. This code should be brought in line with those APIs, and its stale imports cleaned up, so the build succeeds again.

Right now the placeable object's placement check loops over `VisualizerPlaceableComponent.PlacementBlockers` using `.Count`. It transforms each blocker's `Center` through the matrix and calls `Physics.OverlapBox` with half of its `Size`. `PlacementBlockers` is now an array, so the loop bound has to be `.Length`. Indexing and the overlap logic stay exactly as they are. The cancel handler checks whether the current UI state is an `InBuildState` and then calls `StopPlacing()`. That method now takes a boolean, so I pass `true`. The build-list widget's cancel path is being updated the same way. I'm reading `true` as the flag that matches how cancellation behaved before, but I still need to confirm what the parameter means in `InBuildState`.

The `Assets.Scripts.UI.Widgets.Core` using directive is probably unused in this file, so I'm dropping it. The same import cleanup is going on across the other files. A test should check two things. First, placement still fails when any blocker box overlaps the layer mask. Second, cancelling leaves build mode through `StopPlacing`.